The resource updater in StartScene records a file's new version even when its download failed. As a result, the broken or missing file is treated as up to date and never gets fetched again. The version record should only advance after a file is actually saved. Separately, ReChangeToMain() does nothing useful, so asking to return to the main scene never sets the flag that IsReChangeToMain() reports.

In both download paths, the data-version path and the regular versioned-asset path, the code checks the download result. When it succeeds, it saves the bytes with SaveFiles and marks the file with SetInPersistentDataPath. Then, outside that success block and after disposing wwwDownload, it always calls SetTheDataVersion or SetVersion followed by WriteVersion. That means a failed download still writes oVersion into the local version file, and the next launch sees nothing to update. The fix is to move the version set and write into the success branch, right after the save, so the record moves with the data that is actually on disk. Just skipping the write on error would need a second check, while the success block already holds exactly the right condition. I leave SetToUpdate after the block as it is.

ReChangeToMain currently assigns false, which can't be intended because IsReChangeToMain reads the same flag. It should set the flag to true.

A test should cause a download error and check that the stored version stays the same. It should also call ReChangeToMain and then confirm that IsReChangeToMain returns true.